The report panel's date-range code no longer works as it should. When it builds the From and To strings for the Q1 and Q2 ranges, the bare name `Day` probably resolves to something other than the Visual Basic day-of-month function, so the form fails to build or produces the wrong value. The strings must stay exactly as before: month/day/year with no zero padding, whatever the machine's date settings. Saved report ranges and anything that reads them depend on that format.

Today `frmReportPanel` builds `lsFrom` and `lsTo` for both ranges by joining `Month(...)`, `Day(...)` and `Year(...)` of the picker values with slashes. It does this for `dateFrom1`/`dateTo1` and again for `dateFrom2`/`dateTo2`, then stores the results in `QRId.Item("Q1From")`, `"Q1To"`, `"Q2From"` and `"Q2To"`. The comment says it this way on purpose: month 4 and day 3 give "4/3/" followed by the year, independent of culture. The weak spot is the unqualified `Day`. The calls sit inside a `With` block, but without a leading dot the block does not bind them. The name therefore goes through class members and the imported namespaces first, and something there probably also answers to `Day`. Which member or import that is still needs a look.

I'll fully qualify only the `Day` calls as `Microsoft.VisualBasic.Day`. That pins them to the function the comment describes without renaming anything else on the form or dropping an import that other code may need. I could rewrite the expressions with `.Value.Day`, or format the whole date with a pattern string. Either would risk changing the culture-independent, unpadded output. `Month` and `Year` stay unqualified because they don't seem to be ambiguous.

I should search the rest of the form, and probably the project, for other bare `Day(` calls with the same problem. A test should check four things. Month 4, day 3 must give "4/3/yyyy". Two-digit days such as 31 must survive. The output must stay month-first under a day-first culture. The `Q1From`, `Q1To`, `Q2From` and `Q2To` keys must receive exactly these strings.